The tank and pomp facilities each carry the same long model set-up in their initialization: finding the model, renderer, collider, animation, block size, ZOC and hit points. Any fix to it has to be made twice and the copies can drift apart. I want that shared set-up to live in one place.

Right now TankBaseClass._Initialize and PompBaseClass._Initialize start with the same block. It looks up the FacilityItem for m_eFacilityType. It finds "offset" and then "chr_skin" under it, and builds m_pRenderer from the MeshRenderer. It takes m_pCollider from the BoxCollider along with its bounds centre and extents, takes m_pAnimation, reads block size and ZOC from the item, and calls InitHitPoint with the HP for m_iLevel. I'm moving that block into a protected _InitModel on FacilityBaseClass, next to _initFacilityBase. Both classes then call it first and keep their own follow-up work: the tank sets its menu mode and group mask, and the pomp sets its value maximum and the save-date check.

I'm adding a separate helper rather than folding this into _initFacilityBase. The doc comment on _initFacilityBase says it is the set-up every facility shares, and this part only fits facilities whose model sits under "offset/chr_skin". Order matters. The pomp's code after the set-up probably depends on m_iLevel data, and hit points are still set before _initFacilityBase runs, so the call has to stay first.

Once the block is gone, the System.Collections.Generic using is no longer needed in the tank and pomp files, and the base class needs it for List. A check should confirm that a tank and a pomp still end up with the same renderer, collider bounds, animation, block size, ZOC and HP as before.